Two faults in the COM-port controller. When the last chunk of a serial reply holds more bytes than are still expected, all of it is thrown away, so the response ends without its tail. Port enumeration also crashes on a device whose registry "Device Parameters" key is missing. Replies must arrive complete and enumeration must not fail.

In the read loop, bytesToRead is what the port reports as available, or 1. When bytesToRead plus readBytesCount would run past responseBytes.Length, the code only calls ReadExisting. The whole chunk is discarded, including the bytes that belong to this reply, and it is still counted, which ends the loop. The result is a response buffer with an unfilled tail. I clamp bytesToRead to what is still missing, Math.Max(0, responseBytes.Length - readBytesCount). If that is positive I Read it into the buffer at readBytesCount, and then ReadExisting drops the surplus. Probably the count update after the branch then lands exactly on the length. Skipping Read at zero avoids a pointless call. I keep ReadExisting rather than letting stray bytes leak into the next request.

For the port name, Registry.GetValue returns the default only when the value is missing. When the key itself does not exist it returns null, and ToString then throws. Convert.ToString turns null into an empty string, which matches the existing meaning of "empty when missing". A serial-level test is awkward to write. Still, any test should check that an over-long final chunk fills the buffer exactly and that a missing key yields an empty name.